When Send is called a second time on the same Mail instance, RepeatCount keeps counting from the previous call. That throws off the retry limit and the log level. Each call to Send should make its own three attempts and report only its own count.

Right now Send runs a do-loop. Each pass calls SendOne and increments RepeatCount, and the loop ends after the first success or once RepeatCount reaches the local repeatCount of 3. Nothing puts RepeatCount back to zero. A second failing call on the same instance therefore starts at 3, makes one attempt, and ends with RepeatCount at 4. It also probably picks its log level from that inflated number. The existing comment already admits this.

The fix is to set RepeatCount = 0 at the top of Send, before the try and loop, and to delete the comment that is now stale. I keep RepeatCount as a property rather than moving it into a local, because tests and callers read it after the call returns. The test sends again on the same failing instance and checks that it returns false and that RepeatCount is 3 again, not 4.